The trap training speed-up panel should build cleanly and behave the same as the troop training panel after the item model and service lookups were reworked. Today the file reaches some services through the fully qualified GameClient.ServiceProvider and others through plain ServiceProvider. It also relies on the item list type returned by ItemModel.Current.SortedItemEntries without importing that type's namespace. Both panels should resolve the selected building, inventory cache and other services through one provider, and read the sorted item entries the same way, so trap speed-ups keep working.

Right now TrapTrainingAccelerationModel mixes two spellings for reaching services. The troop service, the Unity task scheduler and others come from an unqualified ServiceProvider.Current. The BuildingSelectionService lookups use GameClient.ServiceProvider.Current. Those lookups feed the remaining-time binding, the finish-now cost binding, the TotalTime read and the selection service in UseAccelerator. The InventoryCache lookup after a successful speed-up also uses the qualified form. The model also declares a local NotifyList<ItemModelEntry> from ItemModel.Current.SortedItemEntries. The item model types its sorted entries as the NotifyList that comes from Turbine.Collections, and this file does not import that namespace.

The cause is the rework around the item model and the provider. The item model and the new forging helper both call ServiceProvider.Current with Turbine and GameClient imported, and neither names the provider with a namespace. So the unqualified name is the one the project settles on. The qualified GameClient form probably no longer resolves, or at least no longer points at the same thing. I still need to look at where the provider type now lives to be sure. NotifyList needs its namespace in scope for the local declaration to compile.

The fix is small. I add the Turbine.Collections import and drop the GameClient. prefix from every ServiceProvider.Current call. The generic arguments such as GameClient.BuildingSelectionService stay as they are, because only the provider is in question. I could write the lookups with Turbine.ServiceProvider, but that would just move the inconsistency to a new spelling. The rest of the file, and the code it is being aligned with, already uses the short form.

This matters most for the edge case where two spellings name two different providers. If they did, the selection service used for the bindings could differ from the one used when accelerating. The InventoryCache updated after the speed-up could also differ from the one the item model listens to. The panel would then show stale time, stale cost or stale items. Using one provider everywhere rules that out. Behaviour otherwise stays the same. The bindings still read the building selected at construction time, and the notification update still targets the building captured before the request.

TrainingAccelerationModel has the same mix and the same missing import, so it needs the identical change. I should also search the project for any other remaining GameClient.ServiceProvider references. A test should check three things. The trap panel's TotalTime equals the selected building's TrainingModel.TotalDuration. After a successful speed-up, the inventory response reaches the same InventoryCache the item model is subscribed to. The accelerator list is still built from SortedItemEntries.